This image-loading code carries leftover clutter that makes it harder to read and produces compiler warnings. A pattern variable for the pixel-unit depth case is bound and never used. A voxel count is computed in the read path and then ignored. The Z pixel size gets a default it never keeps. Casts convert values to float that are already float. I want this tidied up with no change in behaviour, as part of a wider cleanup of the viewer code.

In the constructor, pixelSizeX and pixelSizeY are already float, because each is cast from TotalMicrometers. Casting them to float again when building the Spacing vector is noise. pixelSizeZ starts as default(double), but every branch of the if/else-if/else chain assigns it before it is read. I can declare it without an initialiser and let definite-assignment checking show that no path is missed. If a future branch forgets to assign it, that becomes a compile error instead of a silent zero. The pattern `is PixelUnitItem pui` binds a variable that is never used, because the branch reads the scaling value through the indexer. A plain type check keeps the same test and drops the unused name. In the read path, voxelCount is computed from region.Size and never used, so it can go.

None of this should change results. The Z fallback is still three times the X pixel size when there is no depth scaling. Pixel-unit depth is still multiplied by the X pixel size, and the Z cast to float stays because pixelSizeZ is a double. Existing tests of the Spacing values, if there are any, should pass unchanged. The useful ones would cover the three depth-scaling cases: no depth scaling, pixel-unit depth, and depth in distance units.